Two graph-drawing tests each count how many pixels differ between two rendered bitmaps. Each one uses its own hand-written nested loop to do it. The duplicated counting logic should live in one place so both tests measure the difference the same way and stay easy to read.

In LaysOutTreeWithAndPairIntoBitmap, one nested loop over the AND bitmap counts dark pixels (R below 128) and also counts pixels that differ from the plain drawing. The test then asserts diff > 20 for "the AND arc is drawn". Another test renders with an andEdge and again after setting edge[2].andEdge to null, and its own loop computes the same difference count. I'll pull the comparison into an internal static helper on GraphLayoutTests that takes two bitmaps and returns the number of differing pixels. The other test can then call it by class name. The dark-pixel loop stays inline, because only this test uses it.

The helper iterates over the first bitmap's Width and Height. That matches both existing loops, which take their bounds from one image and assume the two are the same size, so I'll note that assumption in a comment. Both thresholds, more than 20, stay as they are, and so does the message text. The tests should pass exactly as before.